When a tariff day window opens a section on a single record, such as the last record of a measurement, the energy calculation counts the whole span since the previous section instead of nothing. The working-days whole-day tariff therefore comes out too high. A one-record section must contribute nothing.

When the loop in ModMain reaches the first record inside the window, it sets IsInAbschnitt and takes pEnd and qEnd from MessPunkt.P_Arb and Q_Arb. It leaves pAnf and qAnf untouched, so they still hold the counters from the section before. Normally a later record or the closing step probably brings the start counters up to date. But if the measurement ends right after the opening record, the section is pEnd minus a stale pAnf, and the whole gap since the previous section is counted as consumption. With the working days taken as whole days, the final Monday 00:00 record is exactly such a case. I set pAnf and qAnf to the opening record's counters at the moment the section opens. Its first record is then also its last, and the difference is zero. I prefer this to a special case at the closing step because the section's start is then always defined where it begins.

I add a case to Tagesfenster_ZaehltNurDieAbschnitteImFenster with "0111110" and 00:00 to 00:00. It expects 479 (Mo 00:15 to Sa 00:00, k = 480) and a peak of 80000, and the comment explains that the lone Monday record adds nothing. The existing cases should keep their values. Whether the peak logic also reads these start counters still needs a look.